The internal static holder for the shared DestroyAuthKey parameter object, which the destroyAuthKey request is built from, is named dej. The name says nothing about what it holds. The doc comments on destroyAuthKey and destroyAuthKeyRaw point readers to "dej", so the documentation is cryptic too. Several sibling API groups use the same kind of opaque three-letter holders. Maintainers want these holders to have descriptive names that tie each one to the request it feeds. The wording in the doc comments should match, so the code explains itself. Public behaviour and API surface must stay exactly as they are.

Today destroyAuthKey is a public static property, initialised once, that wraps a Request around a shared DestroyAuthKey instance exposed as the internal static property dej. The summary above destroyAuthKey says every use sends that same object and names it "dej". The destroyAuthKeyRaw summary also refers to "the shared dej instance". The name is unclear and gives no hint of its purpose. The same pattern shows up in other request groups, with holders called dem, dfn and del. I'm renaming all of them to one readable scheme: the request name followed by "Params". That gives destroyAuthKeyParams here, and getCallConfigParams, requestPasswordRecoveryParams and getGroupsForDiscussionParams in the sibling files.

I'm choosing a plain rename over restructuring, such as inlining the new DestroyAuthKey() into the initializer or making destroyAuthKey delegate to destroyAuthKeyRaw the way requestPasswordRecovery does. The goal is clarity, not a change in behaviour. Restructuring could subtly alter when the instance is created or whether it is shared. The holder stays internal static with a get-only auto-property initializer. destroyAuthKey still reads it once in its own static initializer. The Request arguments stay identical: a 30000 timeout, the same decoder, PassError, and the same three boolean flags.

The property is internal, so only code inside this assembly, or in a friend assembly named through InternalsVisibleTo, can reference dej. I need to search the whole project for any remaining uses of dej, and of the other renamed holders, and update them. That includes tests that reach these holders through InternalsVisibleTo, if any exist. The doc comments have to change in the same step so they name destroyAuthKeyParams. A test should pin down two things. First, destroyAuthKey still serializes the same DestroyAuthKey object as destroyAuthKeyParams. Second, repeated reads of destroyAuthKey return the same Request instance, which confirms the rename leaves the sharing semantics intact.